The rendering class has picked up a lot of noise that makes it harder to read than it needs to be. Values are cast to types they already have, sums go through double only to be narrowed straight back to float, and temporaries are assigned once and returned on the next line. A local is named startPosition2, and a variable gets a throwaway default value before it is assigned for real. I'd like this cleaned up so the drawing code reads plainly. Every rendered coordinate, every visibility result and every public signature must stay exactly as it is now.

Most of the methods I'm touching are thin. The visibility check stores its boolean expression in a local called ret and then returns it. Three of the RenderText overloads build a zero SizeF in a local only to pass it on once. GetSpherePoint copies its float arguments into doubles called a and b, and GetCylinderCapPoint copies its angle into c. Math.Sin and Math.Cos take double, so a float argument already widens implicitly and these copies add nothing. I'll return the expressions directly and pass the arguments straight through.

The grid and label code is the main case. Lines like `(float)box.SizeY / yCuts` and `(float)box.Y + i * dy` cast values that already seem to be float. The grid endpoints are built as `(float)((double)position.Z + zLength)`, which is explained by a comment about computing the sum in double. These expressions must already be float, or the plain `position.Z + zLength` I intend to write would not compile when passed to PointF3D. Adding two floats in double and rounding once to float gives the same value as a float addition, because a double holds more than twice the float's precision. So dropping the round trip leaves every endpoint bit-identical, and the comment goes with it. The same reasoning covers `rads = (float)(incrementAngle + rads)` and `labelStep`.

The sphere loop is the one place where I need to check the declared types. `(double)i * longitudeRadIncrement` only becomes a no-op without the cast if longitudeRadIncrement and latitudeRadIncrement are double. In that case `i * longitudeRadIncrement` promotes i to double anyway. If either increment were float, removing the cast would switch the multiplication to float and could move the vertices slightly. I'll confirm these are declared double before I touch those lines. The special cases for the last column (exactly 2π) and the last row (exactly π) stay untouched, so the seam and the bottom pole still close.

In the arrow code I'll rename startPosition2 to lineStart, because it's the start of the drawn line, and in the bidirectional case it's `startPosition - vector`. I'll also drop `= new PointF3D()` from d1. That default is dead only if every later path assigns d1 before it is read. The comment says one of two helper vectors is chosen, and the compiler's definite-assignment check will confirm that the branches cover every case. If it complains, the default was hiding a real gap, and I'd rather learn that than keep the initializer.

I considered a broader cleanup, such as pulling the repeated grid loops into a shared helper. I'm leaving that alone because those loops differ in which axis is stepped and which is extended. Merging them would change the structure, while this task is meant to change nothing observable. Public overloads such as RenderText, including the misspelled drawBackround parameter, keep their exact signatures, since callers may use named arguments.

A test should pin outputs, not the code's form. For a fixed box, cut counts and position, it should record the grid line endpoints, including the skip near zero that is measured from zero with the 0.1 factor. It should also record GetSpherePoint and cap points for a few angles, the arrow endpoints in both bidirectional modes, and the strict behaviour of the visibility check, where an NDC coordinate of exactly ±1 counts as not visible. Each of these should compare exact float values before and after the cleanup.